The code that reaches the central game manager still goes through the old `CALRIRO` namespace, as in `Core.GM`. That namespace is being retired for `MF`. Every caller, including the item container's inventory sound handlers, should reach `Core.GM` through `MF` so the project builds once the old namespace is gone.

In `EItemContainer`, `OnInventoryItemAdded` and `OnInventoryItemRemoved` return early unless `Core.GM.GameMgr.Mode` is `GameMode.GameWorld`. Only after that check do they set the drop-off or pickup clip. The bare `Core` reference probably resolves through the old namespace, either by a using directive or by an enclosing namespace. Once the `Core` class lives under `MF`, that lookup breaks, or it could bind to the wrong type. I will qualify both calls as `MF.Core.GM.GameMgr.Mode`. That matches the other callers, which write `MF.Core.GM` explicitly instead of adding a new `using MF`.

The behaviour does not change. Sounds still play only in game-world mode, so outside it nothing is heard. It still needs a look whether this file has a stale `using CALRIRO;` that should go, as it did in the tutorial task. Any test would only check that adding or removing an item plays the matching clip in game-world mode and stays silent in other modes.